The main window still opens the old Spanish-named dialogs for adding movies, adding and editing smart lists, editing movies, viewing a poster and adding a genre. Those names no longer match the rest of the project. The add-movie dialog also needs the main window handed to it. I want the main window to open English-named equivalents that read and write the same catalogue as the rest of the program. Adding, editing, genre and smart-list changes should then land where everything else looks for them, without the dialogs depending on the main form.

Today the main form creates each dialog under its old name. Adding movies builds frmAgregar with this and the selected file names. Both smart-list buttons build frmAgregarSmartList, and the edit menu passes true plus the smart list whose index is parsed from the node name after "smartlist:". Editing movies hands the selected Movies array to frmEditar. The poster viewer gets the title and poster path, and the genre option builds frmAgregarGenero. Only the types change at these call sites: the constructor arguments stay as they are, except that the add-movie dialog no longer takes the main form.

The underlying need is that the dialogs should work against the shared catalogue. The replacement edit form goes through a DB class that uses the DataAccess classes for genres, lists and smart lists. It reads and writes movies directly because the older movie keeps its genres as comma-separated text in movie_genre. I could rename the old forms in place and keep passing this into the add dialog, but that would keep the coupling to the main form. A modal dialog that writes to the catalogue should not have to reach back into its caller. How the movie list refreshes after an add, now that the dialog is opened with no owner or reference, still needs a look. The edit and smart-list dialogs are still shown with this as owner.

There are several edge cases. A movie added by the newer code has an empty movie_genre, and splitting that must give no genres rather than one empty genre, which the edit panel would match against every name. In the edit dialog, a tab the user never opened has a blank year. Converting it throws before any other field is read, so that movie stays as it was. A genre added from one tab should appear in every tab's list but be checked only in the tab whose button was pressed.

Beyond this file, the old dialog classes and their designer files have to go, the new ones have to be registered in the project, and any other callers of the old names probably need updating. A test should pin down that DB.Movies splits the genres that AddMovie joined, returns the new id, and gives an empty genre array for a movie saved through MovieDAL.